In the product lookup, the local database connection stays open if anything fails between opening it and filling the grid, for example a failed RDA pull or query error. The next lookup then breaks. The connection must always be closed, even on failure.

Right now the lookup opens `this.MyDb.BaglanMBT2`, checks INFORMATION_SCHEMA for a leftover copy of `this.tabloAdi` and removes it, pulls the table, fills `dataSet` through `this.MyDb.adp`, and binds `dgUrunListesi`. Only after all of that does it call `Close()`. Any exception thrown along the way skips the close. On a SQL CE connection that is left open, the next `Open()` probably throws because the connection is already open, so one failed lookup breaks every lookup after it.

I'll wrap everything after the `Open()` in a try block and put the `Close()` in a finally block. I'm not adding a catch here, so exceptions still reach the caller the same way they do now. I keep `Open()` outside the try so a failed open doesn't lead to a close on a connection that never opened. A using block isn't a good fit, because the connection is a shared field that later calls reuse. A test should force an error during the pull or the fill, then confirm the connection state is Closed and that a second lookup works.